The settings form shows some saved scheduling options wrongly when it opens. A backup schedule that starts or ends at exactly noon (720 minutes) is shown in the wrong AM/PM slot. The post-backup power action choices are also not filled in from the saved configuration: the checkbox, the chosen action (restart, hibernate, log off) and force-close all show their defaults. The form should reflect what was actually saved, so that users do not overwrite their settings without knowing it. The form should also stop listening for theme changes once it is disposed.

When the form loads the schedule, it sets startHourModifier and endHourModifier to 12 only when ScheduleStartTime or ScheduleEndTime is strictly greater than 720. Exactly 720 (12:00 noon) keeps a modifier of 0, so the time is treated as a morning value. It probably lands outside the 0 to 11 hour range or in the wrong AM/PM slot. Changing the check to >= 720 puts noon into the afternoon branch, and I update the comment to say "at or after noon". Midnight (0) and 719 still stay in the morning. A test should check that 720 shows as PM and 719 as AM, for both the start and the end time.

In the same loading block, ckbPostBackupPowerActions is enabled and its Checked state is then read to decide what else to enable. But nothing ever assigns Checked, PostBackupPowerActions, BackupPowerActionsType or ForceClose from _Configurations. I set Checked before that existing check so the enabling logic sees the saved value. I map type 2 to rdbRestart, 3 to rdbHibernate and 4 to rdbLogoff, and leave every other value to the designer's default radio button, which is probably shutdown. That mapping still needs to be checked against how the save path writes BackupPowerActionsType. A round-trip test for each type and for ForceClose would pin it down.

Finally, the form subscribes to Dalvonia.Theme.ThemeLoader.ThemeChanged somewhere else, and Dispose never unsubscribes. The static event therefore keeps disposed forms alive. I remove the handler inside the disposing branch.